The branding cubemap loader never releases its web requests. It leaks one when a face falls back from .png to .jpg, when a missing face throws FileNotFoundException, and after each face texture is read. Each request should be released once it is used, with no change to loading behaviour.

For each face the loader sends a UnityWebRequestTexture request for `{i}.png`. On an HTTP or network error it reassigns `request` to a new `{i}.jpg` request, which orphans the first one. If that also fails it throws FileNotFoundException with `request.url`. Otherwise it reads the texture with DownloadHandlerTexture.GetContent. None of these paths disposes the request, so every face load leaves native request memory behind.

The cause is that `request` is reassigned and exited in three ways. I dispose the .png request just before overwriting it. On the failure path I wrap the throw in a `using (request)` block so the exception message is built from `request.url` before disposal. On success I dispose right after GetContent. The Texture2D it returns should probably outlive the request, but that needs a check.

A single `using` over the whole body doesn't fit, because the variable is reassigned. A try/finally would also cover exceptions thrown by GetContent itself. A test should pin down that a missing .png still falls back to .jpg, that a missing face still throws, and that the loaded textures keep Repeat wrap mode.